The film filter screens list country options by name only, for example Czech Republic or France. Users cannot see how many films each country would return before they pick it. Genre and section chips already show a count, such as "Competition · 2", so countries look inconsistent next to them. The backend's filter items should carry a per-item film count, and the country list should display it the same way, for example "Czech Republic · 3".

Today a StringFilterItem in the backend filter model holds only a DisplayName and a list of Ids. The country screen therefore has nothing but the name to render, while the section and genre entries show "Name · N". The job test pins this: its snapshot for the countries screen checks only that Czech Republic and France appear in order, ahead of Norway at position 6. I could derive the count from the Ids list, but that list may not match the number of films the user would see. I'd rather have the backend report the number explicitly, so I'm adding an integer ItemCount to StringFilterItem, deserialized alongside the other fields. The renderer probably needs a matching change to append " · N" when the count is present. That still needs a look, along with what it should do when the count is missing or zero, since older cached XML would deserialize it as 0.

For the test, the countries assertion should now require "Czech Republic · 3" and "France · 2", keeping Norway at position 6. The fixture XML now carries an ItemCount element, so the string-replace that strips the Norway item from the cached file has to include <ItemCount>1</ItemCount>. Otherwise it silently matches nothing and the later scenario tests the wrong data.